After Clear Database empties the grade list, adding a grade that existed before (for example "K-300") fails, because its price column in customermutu is still there. Re-adding a grade after a clear should succeed, while adding a grade that is already listed should still fail.

Right now TambahMutu inserts the grade into tblhargamutu and then runs an unconditional ALTER TABLE on customermutu to add a `harga_<mutu>` column. Clear Database truncates tblhargamutu but leaves those price columns in place. So a later TambahMutu with the same name gets past the insert, then fails on the ALTER because the column already exists, and the user sees "Gagal". I could drop the price columns during the clear, but that throws away stored prices. I could query information_schema before altering, but that adds a round trip. Making the ALTER use ADD COLUMN IF NOT EXISTS is the smallest fix. That syntax is probably MariaDB-only, so I need to confirm the server we target supports it.

The duplicate case must still fail. When the grade is already listed, the insert into tblhargamutu should reject it before the ALTER runs; that probably depends on a unique key on mutu, which is worth checking. The test should pin this exact sequence: add, set a price, add again and get "Gagal", truncate tblhargamutu, add again and get "Informasi". While I'm in this controller I'll also fix the indentation of the TambahMutu signature.